Only the Game scene creates a camera, so every other scene (main menu, store and so on) is built with no main camera. Code that relies on `Camera.main`, such as the transparency capture, only works once a game is running. Every scene should have a tagged main camera.

Right now `Scenes.Build` dispatches on the scene name, and only `Game()` creates a "Main Camera" object with the "MainCamera" tag, a `Camera` and an `ObjectShaker`. That camera is then assigned to `game.mainCamera`. The other builders, like `MainScene()` and `Store()`, never create one. So `Camera.main` is probably null in those scenes. The transparency capture test works around this by calling `MainController.ActionPlay` and waiting so that a Game scene exists first.

I'll create the tagged camera with its `Camera` component in `Build` before the switch, so every scene gets one. I'll pass it into `Game(GameObject camera)`, which keeps assigning it to `mainCamera` and adds `ObjectShaker` only there, since only the game shakes the camera. I could have each builder make its own camera instead, but that would repeat the code and leave the same gap for any new scene. The capture test can then drop its play workaround and write the PNG from a plain run. The unrelated record-stamp dialog changes and their tests land alongside this.